Some spots in the ArmCore code do pointless conversions: a cast on an integer literal and whole-array copies that map each byte to itself. They make the byte handling harder to read and allocate arrays for nothing. I want them simplified, with results unchanged.

In the wrap-around branch that computes `TotalBytes`, the literal 1000000 is already an `int`, so the `(int)` cast does nothing. In the CRC step, `lststrByteLst.ToArray()` already returns a fresh array. Passing it through `Array.ConvertAll` with `Convert.ToByte` builds a second array with the same values. The other file has the same pattern: `Array.ConvertAll` with an identity lambda over `rawRcvData.ToArray()`. Using `ToArray()` alone keeps the values and drops one allocation per call.

The main thing to check is the element type of `lststrByteLst`. The "str" in its name suggests strings, and `Convert.ToByte` on a string would parse text, which is not a plain copy. The simpler form only compiles if the list holds bytes, so I still need to confirm its declaration. A test should pin `CurrFileCRC` for a known payload and the wrap example from the comment: read 900,000 and write 100,000 should give 200,000.